The generated calculation report for strengthened concrete members prints the wrong concrete strength in two places. The input summary line labelled "Fc0" (the existing concrete's design strength) shows a different value. The shear-capacity limit line "[V] = … β_c f_c b h_0" substitutes that same wrong strength, even though its final kN result is computed from the existing concrete. A reader checking the arithmetic by hand cannot reproduce the stated result. Both lines should display the existing-concrete strength so that the written-out figures agree with the computed values.

The report writer has two parallel outputs. One is streamWriter, which writes LaTeX. The other is streamWriter2, which writes plain text. The plain-text summary line introduces the existing concrete as "C{IC0}, Fc0=…", but it passes FC as the value. In the shear section, num5 is computed as Beta_c * FC0 * bx * AH1, and num6 is num4 * num5. The LaTeX line that expands the formula then lists num4, Beta_c, FC, IB and h - IA as factors, followed by num6 / 1000.0. So the total shown comes from FC0 while the factor printed is FC. Whenever the two strengths differ, the printed product does not match. FC probably holds the strength of the new or added concrete. FC0 is the one tied to the existing grade IC0.

The fix is to pass FC0 in both places and leave the format strings unchanged. The label in the summary line already says Fc0, so the argument should follow the label. I could instead change the num5 calculation to use FC, but that would change the engineering result rather than the display. The computed value is the one that matches the existing-section check here, so the printout should be corrected, not the math. Elsewhere in the file the FC and FC0 uses should probably be checked for the same mix-up. I am not assuming any others are wrong without looking.

Edge cases are minor. When FC equals FC0 the output does not change, which is probably why the error went unnoticed. The {3,4:F1} and {1,5:F1} formats stay the same, so the layout is unaffected. A test should use a case where the existing and new concrete grades differ. It should check that the summary line shows the strength for grade IC0. It should also check that the factors printed in the [V] line multiply out to the printed kN value, within rounding.